In ModelDownloadJob's progress emission, the local holding the progress record built under the lock is named `event_`. That trailing underscore only dodges a keyword and says nothing about the value. I want it renamed to something that reads naturally, so the method is easier to follow. Behaviour must not change.

Emit declares `ModelProgress event_` before taking `gate`. Under the lock it updates `lastEmit` and builds the record from `this.spec.Model`, `loaded`, `total` and the rest. After releasing the lock it passes the record to `this.env.Progress`, so the handler never runs while writers are blocked. The name `event_` exists only to avoid the `event` keyword, and it hints at C# events, which this is not. I could use `@event`, but a verbatim identifier is just as awkward. `progress` matches the type `ModelProgress` and the handler it feeds.

The new name has to avoid colliding with `this.env.Progress`. The member is accessed through `this.env`, so the local does not shadow it, and the compiler would flag any clash in scope. The same kind of cleanup is happening in other files (`model_` becomes `entry`, and `Argument` becomes `Frame` in the frame loop), so this fits a consistent naming pass. It is a pure rename: the lock scope, the out-of-lock callback and the emitted values all stay identical. Existing progress tests should keep passing; no new test is needed.